The PimsDoctor list-building code names the flag that decides whether a row merges into the previous item `update_item`. That underscore style clashes with the camelCase locals around it, such as `caseCount`, `prevTag` and `statsOnly`. The flag should follow the local naming convention, matching the clearer names being given in the sibling views. This makes the merge logic easier to read and compare across views, with no change in behaviour.

Right now a local boolean `update_item` is declared up front and set per row. It is true only when `statsOnly` holds and the tag, result and activity equal the previous row's, narrowed further by period when `needPeriodTag` is set and by model when `needModelName` is set. Its value then picks between updating the current item's percentages and starting a new item. The logic is fine. The problem is only the name: it is the one snake_case local in a block that otherwise uses camelCase. The related views are also moving to descriptive camelCase names for their merge flags and counters.

I'll rename it to `updateItem`. I'm not using something like `sameGroup` from another view, because the existing comment already calls it "update the current item", so the new name stays faithful to that. All uses are inside this method: the declaration, the initial assignment, the two `&=` refinements and the `if` test. All must change together or it won't compile. Behaviour must stay identical, so no new test is really needed. At most, existing checks on stats-mode merging of adjacent matching rows should still pass.